The letter-report data-access classes in DAL.Reports are cluttered with casts that do nothing. `currentDatabase` is cast to `object` before it is handed to `RptLetters.OraConnection`. The results of the `RptLetters` fetch methods are cast to `DataTable` or `DataSet` even though they are stored in variables of exactly those types. This noise makes the methods harder to read and hides real conversions among useless ones. I want these redundant casts gone across all the letter-report classes, with no change to their behaviour.

Each method in this class follows the same pattern. It creates an `RptLetters`, sets `tran.OraConnection = (object)currentDatabase`, and calls a fetch method such as `GetBoSingleClientRematRejectionLetter`, `GetRRNForClientRematRejectionLetter` or `GetDataForClientRematRejectionLetterData`. It wraps the result in an explicit `(DataTable)` or `(DataSet)` cast before checking `lsCError`. The `(object)` cast probably means `OraConnection` is typed as `object`. If so, the upcast is implicit and the cast adds nothing. The result casts are probably redundant for the same reason: the fetch methods most likely already declare `DataTable` or `DataSet` return types.

I intend to drop the casts and leave everything else as it is. That includes the `ref lsCError` arguments, the `IsBranchLogin == "Y"` flag and the "OK" status checks that follow each call. I still need to confirm each `RptLetters` method's declared return type before removing its cast. If any method returns `object`, the cast is a real downcast, and removing it will not compile. That case is the signal to keep the cast, not to change the variable's type.

The same pattern repeats in the sibling report classes, so I will apply the edit consistently across all of them. While I am there, I will tidy the small whitespace issues next to these calls, such as a missing space after a comma or trailing spaces. There is no new behaviour to test. The check is a clean build, plus existing report tests, if any, still passing. Those tests should show that each method returns the same table, dataset or null as before, for the same status values.